The custom audit event request writes its XML under a namespace that does not match the "cr" namespace the rest of the client now uses. The element names are right, but the namespace is wrong. Custom audit events should be sent in the same namespace as every other request body, so the server recognises them.

The code building the custom audit event request opens an XmlWriter on the request stream. It writes an "LF"-prefixed customauditevent element with a customdata child, both in a literal namespace string that differs from the one other request bodies now use. Elsewhere, serializers that used ProtocolUtil.NamespaceCr, StdXmlNsAlt, CrNsUri, crNS or WebXmlNamespaces.CommonNamespaceV10 are being moved to XmlUtil.LfNamespace. The new freeze request writes the obnevio "cr" namespace literally. This audit code has its own copy of the old value, so it falls out of step.

Referring to XmlUtil.LfNamespace would put everything on one definition. But the freeze code writes the literal, and I still need to check that LfNamespace actually holds that string. So the smallest fix is to replace the literal in both the start element and the customdata element. Nothing else in the request changes: the element structure, the close before SendRequest, and the "LF" prefix all stay the same. A test should capture the request body and assert that both elements carry the obnevio "cr" namespace URI.